When loading the contract-dispatch list (계약서발송관리 목록보기) fails, the error is shown but the open data reader and database connection are left open. Repeated failures can leak connections. The failure path should release them before reporting the error and returning.

Right now the list-loading routine declares `_cn` and `dr` inside the try block. It opens `_cn` via `db.Open("zenlebex")` and gets `dr` from `_cmd.ExecuteReader()`. If anything throws after those calls, for example during `dr.Read()` or while filling `lvwMain`, the catch block only calls `msgbox.Error` and returns, so neither object is closed. Because both variables are scoped to the try block, the catch block cannot even reach them.

I'll declare both as null before the try and assign them inside it. In the catch I'll close `dr` first and then the connection through `db.Close(_cn)`, with null checks, since the exception may happen before either one exists. A finally block or using statements would be cleaner. I'm keeping to the existing pattern, though, because the success path probably already closes things itself, and I don't want to close them twice. A test should force an exception after the reader opens and confirm the connection is returned.